The HideShot editor plugin no longer builds against the current Quaneren presentation library. Several rendering enums there now use different member names: draw methods, stroke-width modes, selection render options, availability states and perimeter types. The availability-state enum also has more members than before. The marker visual, and the other visuals in the plugin, must compile again and behave as they do today. Markers should keep their thin out-of-range cross, their thicker active stroke and the normal stroke. Batched state changes should still skip the redraw. Newly introduced states should not fall through to unexpected behaviour.

The marker visual builds a cross from two GeometryElement lines, horizontal and vertical, plus two circle-like shape elements, all sharing one brush and transform. It then drives their look from SetVisualState. OutOfRange resets the cross to a width of 1. Hidden only hides it and changes its width mode. Active applies ActiveStrokeThickness and Available applies AvailableStrokeThickness. For the shapes, the override flag decides whether the thickness is used at all. After the switch, a render option either triggers Canvas.Render(), skips it for Preserve, or throws. The constructor that copies from an old visual calls SetVisualState with Preserve on the old visual, so nothing redraws before it is hidden.

The build breaks because the library renamed these members. Stroke and Fill become Stroked and Filled. ZoomInvariant and ZoomDependent become UseStrokeWidthFromElementScaled and UseStrokeWidthFromElement. Preserve becomes DoNotRender. OutOfRange becomes Disabled and Available becomes Normal, and the perimeter type for this marker becomes Rectangle. I map each old name to the new one with the same meaning rather than picking something that merely compiles. The scaled variant keeps the zoom-invariant stroke the markers rely on, and the plain UseStrokeWidthFromElement keeps the zoom-dependent mode that Hidden sets. I also fix the comments that name Preserve and the Available/Active states, so the docs match the code.

The availability enum now also has Selected and Enabled. If I don't handle them, a selected or enabled marker reaches the default branch of the switch, which is not what either value means. So Selected shares the Active case, and Enabled shares the Normal case, for both the geometry branch and the shape branch. That keeps a selected marker at ActiveStrokeThickness. An alternative would be to treat Selected as a separate look, but nothing in the visual has a distinct selected style today, so folding it in is the least surprising choice.

The element flags are the part I am least sure of. The cross lines and shapes were created with Visible | Hittable, and I am switching them to BasicElementFlags.None. Visibility is already set per state through description.IsVisible, and hit testing goes through GetHitTestableBounds, so it probably no longer depends on these flags. Still, I need to check that markers remain clickable and appear on first draw after this change. If they do not, the right flag combination under the new enum has to be found instead.

The same renames reach the other visuals in the plugin. The perimeter visual uses DoNotRender, Stroked, UseStrokeWidthFromElement and Rectangle. The quality-zone visual moves from IgnoreSelected to DoNotRender and uses Filled/Stroked and Complex. The paint visual maps the Brush and Marker brush types to Circle and Square, and it needs the Quaneren.Presentation.Core using. The editor has to qualify States.Painting, alias Color to the WPF type, and change its paint undo report to OperationReportType.Add. The Editors using there goes away. I want all of these in one pass so the plugin compiles as a whole.

A test should pin down the state mapping on the marker visual. Disabled should give visible lines of width 1 with the scaled mode. Hidden should be invisible, keep its width, and use the unscaled mode. Active and Selected should both give ActiveStrokeThickness, and Normal and Enabled should both give AvailableStrokeThickness, with the shape override set where expected. It should also check that DoNotRender never calls Canvas.Render(), that the rendering option does, and that any other option still throws.